Reading part of the EEPROM from a non-zero start address fills the caller's buffer at the chip address, not from the start. A caller who asks for Size bytes must still allocate StartAddr + Size entries and look past the front. Reads should fill the buffer from index 0 with the byte at StartAddr, so a buffer of exactly Size entries is enough.

The read loop fetches the EEPROM in 58-byte chunks and then a final chunk of `left` bytes. Each payload byte is taken from `Commands.CmdReadEEPROM.ReadBuf[6 + j]`. It is written to `eeDat[offset + j]`, and by the documented contract that index is based on StartAddr. The buffer is therefore indexed by device address rather than by position within the requested range. Any non-zero StartAddr shifts the data up and forces an oversized buffer.

I'll keep `offset` for addressing the chip and index `eeDat` by position within the request. Full chunks go at `i * 58 + j` and the tail at `nums * 58 + j`, so the data runs contiguously from 0 to Size - 1. When Size is below 58, `nums` is probably 0 and the tail lands at index 0. The summary comment also has to change to say eeDat needs only Size entries. Every caller of this method still needs a look, because any that allocate StartAddr + Size or read results at StartAddr would now be off. A test should read with a non-zero StartAddr and Size 128 into a 128-entry buffer and check that the bytes line up with the chip from index 0, including the final 12-byte chunk.